The Hyper-V management code in this part of the manager does not fit with the rest of the class. It reaches for the WMI scope, host URL, local-server flag and service lookups through the type name, as if they were shared. This means a manager talking to one host could end up using another host's connection. It also uses enum and helper names that the sibling files no longer use for version levels, replication state and enabled state. Each manager should work against its own host, and this file should build cleanly with the other partial files.

Right now this file treats the connection state as if it belonged to the type. It builds `ManagementObjectSearcher` and `ManagementObject` instances with `HyperVManager.Scope`. It gets the virtual system management, migration, replication, switch and resource pool services through `HyperVManager.GetManagementService`. The scope string is formatted from `HyperVManager.hostUrl`. The cached scope is assigned to `HyperVManager.Scope` depending on `HyperVManager.IsLocalHyperVServer`. The sibling files already call `GetManagementService(...)` and `Scope` unqualified from instance context. So the two sides probably disagree on whether this state is per instance. If it really were shared, creating a manager for a second host would overwrite the scope the first one relies on.

The fix is to route every one of these through `this`. That covers `this.Scope`, `this.GetManagementService`, `this.hostUrl` and `this.IsLocalHyperVServer`. The lazily cached service properties (`virtualSystemService`, `migrationService` and the rest) then live beside the scope they were created from. The host registry lookup is a different matter. `HyperVManager.knownHosts` is a registry of all hosts, so keeping it on the type makes sense. Only the key it is looked up by becomes `this.hostUrl`, in the delete, copy and existence paths. The unknown-host branches keep returning `false` or `FileSystemErrors.UnspecifiedFailure` as before.

The opposite direction also needs fixing. `DateTimeFromCIMDateTime` and `UpdateDiskInfo` are called through `this` here, but they probably belong to the type, so those calls become `HyperVManager.` qualified. They are used for `CreationTime`, for job `StartTime`, and for the disk info returned after a successful call. The `this.` form is not simply left alone, because it is unclear whether it would still resolve once the helpers settle on the type.

The names also need to line up with the other files. The generation check currently compares `FunctionalityLevel.Level` to `Product.Server6_3`. The siblings compare against `HyperVVersion.HV20012R2`, so I'll use that. The comment here ties the subtype read to 6.3 and later, so I still need to confirm that `HV20012R2` marks that same threshold. Otherwise generation 2 machines would be reported as generation 1, or older hosts would be asked for a property they lack. The enabled-state values written to `rasd["EnabledState"]` move from the nested `HyperVManager.EnabledState` to a plain `EnabledState`, with the same `Enabled` and `Disabled` members.

Replication needs the most care. The guard now skips `GetReplicationSettings` when the state is `ReplicationState.NotApplicable`. I'm switching it to `ReplicationState.Disabled`, probably because that is the member that means "no replication" in the enum used elsewhere. This is the one spot where behaviour could actually shift. I need to check that no other value previously mapped to "not applicable" would now reach `GetReplicationSettings` and fail on a missing relationship. The unused `using` directives for tracing, networking, credential store and event monitor can go too.

For tests, two managers pointed at different host URLs should each end up with their own scope. The scope path should gain the v2 suffix only when the host's version compares at 6.2 or later. Generation detection should read the subtype only at the R2 level and report generation 1 below it. A VM whose replication state is `Disabled` should not have replication settings populated, while an enabled one should. Changing services offered should write the matching `EnabledState` integer. Delete and copy against an unregistered host URL should still return `false` and `UnspecifiedFailure`.